When one engine reports a file as Suspicious with high confidence, at or above the block threshold, and another engine reports it Clean, the merged verdict comes out Clean. The strong suspicion is silently discarded simply because its confidence is high. The merge should report any Suspicious verdict at or above the suspicious minimum as Suspicious, however high its confidence, and keep the engine's own confidence. It should not upgrade such a verdict to Blocked. This matters because a confident warning must never read as a clean result.

In VerdictMerge, rule 1 handles Blocked verdicts at or above BlockThreshold and returns early. Rule 2 then collects Blocked or Suspicious verdicts whose confidence is at or above SuspiciousMin and strictly below BlockThreshold. That upper bound is right for Blocked verdicts, since rule 1 has already taken the high ones. Applied to Suspicious verdicts, it drops every one at or above BlockThreshold. Nothing else catches them, so a Suspicious verdict at 80 alongside a Clean one falls through to the Clean rule. The class documentation describes the same narrow window, so the gap is in the doc comment too.

The fix is to drop the upper bound from rule 2's filter. By the time rule 2 runs, rule 1 has presumably returned for any Blocked verdict at or above BlockThreshold, so removing the bound only widens what rule 2 accepts for Suspicious verdicts. I considered two other options. One is promoting a high-confidence Suspicious verdict to Blocked. I reject it because the engine chose not to block, and the merge should not overrule that. The other is clamping its confidence into the old range. I reject that as well, because rule 2 passes the lead verdict's own confidence through. The comment that claims a 20 to 74 range by construction is no longer true. It needs to say only that confidence is at least the minimum.

One edge case is ordering. Candidates are still sorted by descending confidence, then by rank, then by engine id. A Suspicious verdict at 80 therefore leads over a Blocked verdict at 50, and the merged outcome is Suspicious either way. I also need to rewrite the documented rule so Blocked keeps its window and Suspicious has only the lower bound. A test should pin down that a Suspicious verdict at 80 plus a Clean verdict merges to Suspicious. The existing case of Blocked at 50 plus Clean should still come out Suspicious.